The "like" (いいね！) button handler in the Home screen probably no longer builds against the current sound and popup helpers. Tapping it should still play the button sound, open the confirmation popup and, on OK, play the point animation and disable the button.

IineButton_OnClick calls Common.SoundManager.Instance.PlaySE with a named isOverWrite: false. The popup call, whose OK callback starts m_mySelfIinePoint's "00" animation, disables m_iineButton and calls HomeManager.Instance().ReleasePopup(), passes isEnableReturn: false and isQuestion: false. Other code written against the current SoundManager, such as ReuseInteriorCellController, calls PlaySE with only the AudioData value. So those optional parameters probably no longer exist, and the named arguments stop this file from compiling. I will drop the named arguments and keep each call otherwise unchanged. I won't rebuild the handler, because its flow is fine.

The risk is in behaviour. The old calls asked for no overwrite, no return button and no question style. I still need to confirm that the current PlaySE and the popup method behave that way by default, and adjust there if not. A test should pin down three things. One tap plays ButtonSelect. The popup appears without a return button or question styling. Its OK runs the animation, disables the button and releases the popup.